In the tips feed, a post sometimes shows a filled like, hug or comment icon that it never received. This happens after scrolling, because cells get reused and keep the previous post's filled icon. Each post's icons should reflect only that post's own feedback, regardless of recycling.

TipsPostCell binds an item by setting only the filled icons, for example "liked.png" when FeedbackValue is 1, or the hug variant when it is 2. It relies on the XAML to supply the plain icons. That only works the first time a cell is used. When the list recycles the cell for a post with no feedback, nothing resets ImgLike, ImgHug or ImgComment, so the previous post's filled state stays. I capture each image's Source right after InitializeComponent, which is the XAML default, into fields. At the top of the icon block I restore all three before applying the filled ones.

I prefer this to hardcoding plain file names in code, because it keeps the XAML as the one place that defines the default icons. A test should bind a cell to a liked post, then rebind it to one with FeedbackValue 0. It should check that all three icons revert, and that switching from like to hug leaves only hug filled.